The backup code that sets up the disc writer and gathers the asset list no longer builds against the current gallery libraries. It still refers to old names for the burn engines, the image vault "off" setting, and the image manager search and read tags, and it imports scaling and imaging namespaces it does not use. Backups cannot run until this code compiles again. The vault check, the burn engine choice with its fallback, and the asset and size listing should keep working exactly as they do today, just against the names the libraries now use.

Right now `Initialize` sets `_VaultOn` by comparing `ImageVault.ImageVault.VaultSetting` with `VaultSettingTypes.NoImageVault`. It then builds a `DiscWriter` with `BurnEngine.KernerPrimo`, using the golden key overload when one is present. If Primo fails to initialize, it falls back to `BurnEngine.KernerXPBurn`. The proxy and size helpers clear the search with `ImageTagSearch.I_GS_VIEW_COLLECTION` and call `GetList` with `ImageTagRead.I_RV_ALL` or `I_RV_FILE_SIZE`, plus `ImageTagExtended.I_RV_NEXT`. None of these names match what the libraries export now, so the file fails to compile. The logic itself is fine.

The cause is a renaming in the dependencies, not a behaviour bug. The vault enum now has `Off` as its disabled value. A sibling backup control used `VaultSettingTypes.None`, and it is moving to `Off` at the same time, which supports this. The burn engines are now `PRIMO_SDK` and `XPBURN`. The burn wrapper tests build their writer with `BurnEngine.XPBURN`, so that name is the current one. For the image manager, the new search tag is `List`. The read tags are `Asset` for the full list and `FileSize` for sizes, and the extended tag is `Integer`.

I'll map each old name to its new one in place. I won't restructure the writer setup or add a compatibility layer. Aliases in the libraries would only keep two spellings alive, and this code is the consumer that should follow the library. The engine order stays the same: Primo first, with or without the golden key, then XPBurn on a caught exception, and XPBurn again when Primo loads but doesn't initialize. The equality tests also stay as they are. `_VaultOn` is still true for any vault setting other than the disabled one. `_AudioVaultOn` and `_VideoVaultOn` are untouched.

I'm also dropping the `using` directives for `ScalableImaging.UI.Controls.ProgressDialog`, `SDK.Image`, `ScalableImaging.ImageCollection`, `SDK.Image.FileFormat` and `ScalableImaging.Scaling`. As far as I can tell nothing in the file uses them. They would probably either fail to resolve or pull in assemblies the backup project no longer references. Before removing them I still need to confirm that no type in the file resolves through one of those namespaces.

The one place I want to look more closely is the `GetList` results. They are cast with `as int[]` and `as long[]`, so a mismatch in what the new tags return would give null at run time, not a compile error. The proxy path checks for null and for length. `GetAllAssetSizes` returns whatever it gets, so its callers might be handed null. I need to check that `Integer` together with `FileSize` still yields a `long[]`, and that `Asset` with `Integer` still yields an `int[]` of proxies. I'm only inferring that from the names. `ClearSearch` with `List` also needs to reset to the whole collection, the way the view-collection tag did, or the backup would quietly cover fewer assets.

For tests, the burn wrapper side already checks that an XPBurn writer works against mounted drives. Here I'd want a test showing that the vault flag comes out false exactly when the setting is `Off`. I'd also want one showing the size list has one entry per asset in the proxy list, so a wrong tag can't go unnoticed. Beyond that, a successful build of the backup project is the main proof. Other files in the project that use the old enum names probably need the same update.